The directory storage layer has several small faults that the round-trip tests do not catch. A second, shorter chunked value for a key leaves stale chunks behind and reads back wrong. Sorting instructions throws when an entry lacks the sort key. Text read back is decoded with the system default encoding rather than the converter's code page, and UTF-8 fails to encode. Empty and very short encrypted fields are sized badly. An application whose Section1 names a missing section breaks the INI parsing. These faults should be fixed and covered by tests.

The existing instruction round-trip test adds, modifies and deletes an instruction for "jdoe". It only uses ordinary-length values: a user id, a password and "Sales" in the third field. Nothing there stores an empty field or a value only a couple of characters long. Those are the cases that stress how the encryption code sizes its output buffer. Today that buffer is reserved as four times the plaintext length, so an empty plaintext gets a zero-length buffer with no room for padding. The chunk-sizing call also passes false as the final flag, so padding probably is not counted. I'm fixing both in the storage code. In the test I'll give the add instruction an empty fourth field and the modify instruction a two-character third field "ab". Each must then decrypt back to exactly what went in.

Chunked storage has its own fault. SSOData.Add removes only the plain key before writing key0, key1 and so on. A 300-byte value at chunk size 150 fills two chunks. Writing three bytes over it then leaves the second old chunk in place, and GetBytes probably stitches it back on. The fix removes every numbered chunk of the earlier value before writing. The test writes the long value, then the short one, and asserts that GetBytes returns exactly the three bytes.

SortByKey in SSODataCollection calls xs.CompareTo(ys). An entry without the key yields a null string, so that call throws. Switching to String.Compare lets a null sort first rather than forcing callers to filter first. I'll reuse the SSOData from the chunk check, which has no instruction type, alongside a normal ADD instruction. After sorting by KEYS.INSTRUCTION_TYPE, the keyless entry has to be the same object that comes out first.

TextConverter is lopsided. MultibyteConvert encodes with the configured code page, but UnicodeConvert decodes with Encoding.Default. On any machine whose default code page differs, text does not round-trip. UnicodeConvert will decode with MultiByteToWideChar on the same code page. One byte yields at most one UTF-16 unit, so a buffer of twice the byte count is enough. UTF-8 also rejects the WC_COMPOSITECHECK flag. When the flagged WideCharToMultiByte call returns zero, I retry it with no flags. The test converts "Café" out and back under 1252 and 65001, since the accented letter is where a mismatched decode would show.

GetPassKeyType follows a section's Section1 entry when PassKeyType is absent. If that entry names a section that does not exist, the looked-up section is null and s.Contains dereferences it. A null check makes the result fall back to 0, and the summary comment will say so. The test parses a small INI with an "[*Other Apps]" list pointing at Mail, where Mail has IDCtrl and Section1=Missing. It asserts a single application comes back with PassKeyType 0.

There is one fix with no test here. The crypto provider handle is not released before the algorithm-not-allowed exception is thrown. I'll add the CryptReleaseContext call, but exercising it would require a disallowed algorithm on the test machine. The new sorting, chunk and conversion checks run without the directory, so they can go in their own fact. The existing round-trip test keeps its extra assertions on the modify instruction's third field and the add instruction's empty fourth field.